The decryption-state screen does not work properly offline for packages priced per item (IS_DS = 1). When a user picks such a package, its suppliers should be listed with their readable decryption status. Clicking a supplier's items cell should open the detail window with that package's item lines, and export should still write the spreadsheet and report success.

The current test never exercises any of this. It stays on the first package, reads the raw bound value instead of the displayed cell, and builds the detail window by hand. A broken package lookup can therefore go unnoticed.

The current test loads one project whose package G1 holds two suppliers. It reads each row's EncryptState straight from the bound DataRowView and sorts the result. It then constructs FrmDsDetail itself for G1, with the online items also filed under G1. That check is weak. It never changes the package combo and never reads the formatted col_EncryptState cell the user sees. It never goes through dataGridViewSupplys_CellClick, the path by which the screen decides to open item details. The detail form only gets a count because the test hands it the ids.

The behaviour I care about depends on the screen looking up the chosen package, probably through GetPackByCondition, to learn whether it is IS_DS. The online DAL takes the package condition as an in-list such as ('id1','id2'). The local DAL just forwards the string to GetPackGroupInfoByID, so a caller passing an in-list gets the text treated as a single id. That probably finds nothing, and the per-item path then never opens offline. I want the local GetPackByCondition to honour the same in-list contract as DAL_Online.GetPackByCondition.

I won't splice the caller's list into the SQL. Instead I pull each quoted value out with a regex that understands doubled quotes ('((?:[^']|'')*)'), and I unescape '' back to '. Each value is bound as @Proj_Items_Id0, @Proj_Items_Id1 and so on alongside @Proj_Id. The query is select * from T_4_Proj_Items filtered by project. It gets an "in" clause only when at least one id was found, and is ordered by PackNo. Edge cases: a null or empty condition yields no ids and returns every package of the project, and an id containing a quote survives the round trip. A caller that still passes a bare unquoted id now gets all packages, so the existing BLL test must pass "('" + id + "b')" rather than the raw id. Other callers of the local GetPackByCondition still need a look to confirm they already pass the in-list form.

For the screen test I add a second package G2 ('第二包', IS_DS '1', PackNo 2). 甲公司 gets a sign SG3 on G2 and a discount row D3 with a null EncryptState. The two online items (打印机, 复印机) move under G2 for S1, so they belong to the per-item package and G1 no longer carries item lines.

The test sets cobxPackages.SelectedIndex to 1 and collects supplier name plus the displayed col_EncryptState. It then invokes the cell click on the col_items column of row 0. The detail form is found among Application.OpenForms as the single FrmDsDetail, its dgvItems rows are counted, and it is closed before export so no stray window remains.

The test should pin down four things. Only "甲公司:未解密" is listed for the second package, which proves both the package filter and the null-state display text. Exactly one detail form opens, with 2 items. The export file exists. The only message shown is "导出成功！". Checking Said also shows that the click and the export raise no error prompt along the way.